The users routes no longer build against the current routing and model code. The model and utility namespaces they import are gone or no longer needed. The request body handed to each PUT and POST handler is also no longer the exact type the user services expect. The user, door access rights, image, department and token routes need to compile again and keep working as they do now. Each body should reach the matching service method unchanged, and the user id should still come from the path. Nothing about the HTTP surface should change for callers.

Right now each user route registers a lambda with the route table through AddRouteAction or AddRouteFunction, with a generic argument such as User, DoorAccessPermissionSet, ImageData, Department or UserToken. Inside the lambda, reqBody goes straight into the service call. The service is reached by casting usersService to the relevant interface: IUpdateDataService, ICreateDataService, IUserDoorAccessRightsService, IUserImageService, IUserDepartmentsService or IUserTokensService. The file also imports Zalleren.APIData.Net2.Model and Zalleren.APIData.Net2.Utils. The sibling route files carry similar stale imports of Models namespaces, and I am cleaning those out too.

There are two sources of breakage. The first is the imports: I need to confirm that nothing in this file still resolves through Zalleren.APIData.Net2.Model or Utils. If the model types now resolve through the namespaces the file already imports, the two usings are dead or dangling. The second is the body parameter. Passing reqBody directly to methods that take User, UserToken and so on no longer compiles, which probably means the route table's delegate now exposes the body under a less specific static type than the generic argument. I want to check the delegate signature in the routing library to confirm that, rather than guess.

One option is to change the route table so the delegate is strongly typed again. That touches a shared library that other route files and probably other services depend on, and it is a bigger change than this file needs. Another option is a pattern match or an "as" conversion followed by a null check, which would let me return a tailored error. But the generic argument already tells the route table what to deserialize into. A mismatch there would be a programming error, not a client error. So I am using a direct cast to the generic argument type in each handler. A failure then surfaces immediately as a cast exception instead of a silent null. The cast targets are User for both the PUT and POST user routes, DoorAccessPermissionSet for door access rights, ImageData for the image, Department for the department, and UserToken for both token routes.

A null body is an edge case. Casting null to a reference type yields null, so whatever the services did with a missing body before, they still receive the same thing. I am assuming these model types are classes; that needs a quick check, because a cast to a value type would throw on null. The id handling is untouched: int.Parse and Int32.Parse on matchedRoute.UriParams[RouteMappings.USER_KEY] still throw on a malformed id exactly as before. The POST /v1/users route still returns whatever AddAsync returns as the response body, and the token POST still returns the token from AddUserTokenAsync.

Outside this file, the other route files need the same using cleanup. I should also grep for any remaining references to the old Model and Utils namespaces so the solution builds as a whole.

For tests, I want a fake usersService that implements the relevant interfaces and records its arguments. Each PUT or POST route should be dispatched with a known path id and body. The assertions should check three things: the fake received the parsed integer id, it received the same body instance, and the return value of AddAsync and AddUserTokenAsync comes back as the response. A case with a null body on one route would pin down that nothing throws before the service is called.